When I export data for one account and a chosen period, incoming transfers into that account still appear even when they fall outside the period. I want the export to respect the period for every row. Zero-amount rows should also get a category instead of a blank one, and the early-return path in database code should release its transaction and command.

The export query unions two selects. The first takes ordinary rows for the account and applies GetDateTimeFilterStringForExport(). The second mirrors transfers (TR_TYPE=10) so that the receiving account sees them, swapping ACCOUNT and ARTICLE. It filters by account, via Account.Replace("ACCOUNT", "ARTICLE"), but never by date. As a result, a transfer from yesterday shows up in a "Today" export. The fix is to append the same date filter string to the second select. I'm reusing the existing helper rather than building a separate clause. It only refers to DT, and DT is not swapped, so it should apply unchanged.

In the row loop, the code picks an Expense category for one sign of value (probably when value is below zero) and an Income category for value > 0. A value of exactly 0 matches neither branch and gets no category. I'll widen the Income test to value >= 0.

Separately, the branch that commits and returns when o is "1" leaves the transaction and cmd undisposed. I'll dispose both before returning.

The test should insert a TR_TYPE=10 transfer into account 2002 dated the day before, export 2002 for Today, and check that the row is not in the output.